Method calls sent to the Rubicon bridge can carry a JSON null instead of a parameters array, and nothing checks that such a call still gets a success reply. A regression test should hold this in place so a null-parameter call keeps working.

The existing tests construct objects with InvokeConstructor and then call methods on them through the Call helper, which takes the object key, a method name, a raw parameters value and a callback id. A client may send null as the parameters value rather than an empty array, and I want a guarantee that the handler treats that as "no arguments" and replies on the matching callback instead of erroring or staying silent. Because the test file is the only thing I am touching, I am pinning behaviour that should already hold, not fixing it here. If the test turns out to fail, the invocation path needs a look.

For the test, I construct PelteMex.Rubicon.Input.InputManagerFactory with no parameters, unlike the failing-constructor test, which passes [1]. I take its key and call "Factory" with "null" as the parameters. The reply has to come back as a success for callback "2". Its "methods" list should contain AddInjectedScreenModelItem, which shows that a real object was returned and described, not just an empty acknowledgement.